The text service in Calnorex.Commons.Locale only works after something has set its language. If a label or font is looked up before the game's Init runs, for example from a component that wakes up early, the texts dictionary is still empty and the lookup fails. Reading Language that early gives null. The service should instead start itself on first use with the language chosen before (or the default), so the order of startup no longer matters. Explicitly setting a language should work as it does today.

Today the abstract base class keeps a `language` string and a `texts` dictionary, and both are filled only when the `Language` setter runs, which calls `Load(value)`. `ContainKey`, both `GetText` overloads, `GetFont`, and the `#key` replacement all read `texts` directly. The only thing that sets `Language` in the game subclass is `Init()`, which reads `AppPrefs.Language` and falls back to `DEFAULT_LANG` when `IsValidLang` rejects it. Any lookup that runs before `Init()` therefore hits an unset dictionary. I can't yet say what that looks like, probably a null reference or simply no texts found. The `Language` getter returns null in the same window.

I want the initial choice to live in the base class as an abstract hook that the subclass overrides, and I want every read to go through one lazy check. A private `Texts` property and the `Language` getter both call a start method. That method sets `Language` to the hook's value only while `language` is null. Going through the setter reuses the load and keeps the save to prefs. One alternative is to null-check `texts` at each call site, but I would have to repeat it everywhere. Another is to load in the constructor, but then the subclass's virtual override would run before the subclass is fully built. In the subclass, the prefs-or-default logic moves into `GetInitialLanguage`, and `Init()` just assigns its result, so an explicit Init still works. I still need to confirm that the setter assigns `language` and not only `texts`. If it does not, the check repeats on every read.

Tests should check three things. A lookup done before `Init` returns the stored language's text. A stored language that is not valid falls back to English. An explicit set that comes before the first read is not overridden later.